On Mono, a grid bound to an ExBindingList takes its columns from the type of the first item, not from the list's declared element type. Lists that hold subclasses, or whose first item differs, show the wrong columns. Columns should follow the element type T, as they do on .NET.

ExBindingList<T> is a filterable, sortable BindingList<T> that implements IBindingListView and IComparable, but not ITypedList. Without ITypedList, Mono's BindingSource works out the item properties from the runtime type of the first element. A list declared over a base type but holding derived objects therefore gets columns for that derived type. On .NET the columns come from T. I could push the grids or callers to set columns by hand, but the list is the common point, so the fix belongs in the list.

I'll implement ITypedList explicitly so the public surface stays the same. GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)) and GetListName returns typeof(T).Name. I'm ignoring listAccessors, so nested list binding through accessors is not handled. That is probably fine for flat grids, but it is worth noting. A test should bind a list of mixed subclasses, and a list whose first item is a subclass, and check that the grid's columns match T's properties.